In the side menu, several operations fail without the user knowing, or fail badly. The guided-diagnostics data download creates an HTTP client that is never disposed. Failures in one of the menu's operations are swallowed silently, so nobody learns that something went wrong. Logout can throw if the server call fails, and then the local cleanup and the return to the login page never happen. These should fail gracefully and visibly.

The guided-diagnostics update builds a new HttpClient with a long timeout. It fetches the whole payload from the gd-author endpoint and saves it through IGdLocalFile, but it never releases the client. I'll wrap it in a using block that covers the request, the save and the success alert. That disposes it on every exit path. A shared static client would also avoid the leak, but this client gets its own 45-minute timeout, so scoping it to this one call is simpler and keeps that setting local. Further down there is a catch (Exception ex) with an empty body. That is where a failure turns into nothing. I'll show ex.Message in an awaited error dialog instead, so the user sees what went wrong.

In logout, the server call only runs when the network is reachable. If Authenticator.LogOut throws, because of a timeout or a server error, the exception escapes and skips DeleteIntentData and the MainPage replacement. I'll wrap just that call and ignore its failure, because local cleanup has to happen either way. Tests should check that logout still reaches the login page when LogOut throws, and that a failing operation shows the error alert.